The web-API access code is being reorganised, and this dialog view still refers to the old WebApiConnect and WebApiConnectModels namespaces. It also reaches the web source list through a fully qualified Common.WebApiConnect.DataAccess path. The view needs to build against the new layout and keep listing and refreshing every configured web source exactly as it does today.

Right now the view imports EltaNix.Common.WebApiConnect and EltaNix.Common.WebApiConnectModels as namespaces. It calls Common.WebApiConnect.DataAccess.PreberiWeb(false, true) in two places. The first clears the _ocPRTWPF_WebApi backing field and then assigns the property, so that only the property assignment raises a notification. The second is OsveziWebObservable, which reloads the list and matches entries by _id. WebApiConnect is now used as a type rather than a namespace: the other views switch to `using static EltaNix.Common.WebApiConnect`. The web-source reads sit in a static partial DataAccess class directly under EltaNix. So the old using directives and the qualified call paths have to go.

I'm swapping the two usings for one `using static EltaNix.Common.WebApiConnect`, to match the other dialog views. Both calls become plain DataAccess.PreberiWeb, which should resolve to EltaNix.DataAccess through the enclosing namespace. I still need to check that nothing nested in WebApiConnect makes the name ambiguous. The arguments stay false and true, so invalid and non-master sources are still included. The backing-field order in the first call is unchanged. The read goes through the database connection, which needs Application.Current, so this is probably verified by building and a manual check rather than a unit test.